The extended array info reader picks out each optional section by a bare flag position, from 0 to 6. A reader has to count positions to know which bit means sensor IDs, spacings, max inter-axle space, max vehicle length, axle counts, axle groups or autocal data. This makes it easy to misread or to wire up wrong. The checks should name their flags. Parsing behaviour and section order must not change.

Right now Read builds a MemoryStream over Data. It then tests _infoFlags[0] through _infoFlags[6] in order. For each set flag it reads the matching section: the sensor ID block, the spacing block, two WORD fields for max inter-axle space and max vehicle length, then the axle count, axle group and autocal blocks. The order of these checks is the wire order, so it has to stay the same. Only the index expressions change. I'll index with (int) casts of an ExtendedArrayInfoFlags enum whose members name each section. The same cleanup is going into the sensor info reader (ADRSensorFlag) and the base file header (OptionalBaseFileData), so this keeps the project consistent. I'm keeping the existing ExtensibleFlagField indexer rather than adding named properties to the flag field, because that would need wider changes.

The risk is a wrong enum value. If SensorIDs isn't 0, or AutocalInfo isn't 6, sections get silently misread. I need to check that the enum's values run 0–6 in exactly this order and that nothing else depends on different numbering. A test should build an entry with each single flag set, and also with all seven set, serialize known values, and confirm Read fills the right fields. That pins the mapping from bit to section.